Assigning a stored object (such as a currency) as the value of an object-typed preference is unreliable, because the item's ID is looked up on the concrete item type. Saving should work for any item implementing IID, as it should for object-typed parameters.

In the clsPreference setter, when T is a cz.solrovan type and a value is given, I read the value's ID through aClsTypeInfo.Typ.GetProperty("ID", Instance Or Public). I pass that to DejItem, cast the result to IID, and store its ID in Preference.Data. Looking up "ID" on the concrete type is fragile. Item classes probably have more than one public ID property, for example a shadowed or generic base ID, which can make GetProperty throw an ambiguity error. Typ can also differ from the value's runtime type.

The value is always an IID, so I read the ID through GetType(IID).GetProperty("ID"). Interface dispatch then resolves it on any implementer. The same lookup in clsParametr's setter needs the same fix. The Nothing branch and the forced change notification stay as they are. A test should set an object-typed preference to a registered item and check that Data holds that item's ID as text and that reading it back gives the same instance. That mirrors the parameter test.